The cap-building helper in the constructor code is called CreateCappedSurface2, and the welding code has FindSharedVertices2. These numbered names suggest leftover duplicates and make the code harder to read. They should get plain, descriptive names, and behaviour should stay exactly as it is.

When capbot or captop is not -1, the cap code calls CreateNgonCap if the value is 0. Otherwise it calls CreateCappedSurface2 with the cap points, u, and the value plus one. The "2" suffix hints at an older first version that no longer seems to exist here, so a reader goes looking for it. I plan to rename the method to CreateCappedSurface and update both call sites, the bottom cap and the top cap. Before that I need to check that the class has no CreateCappedSurface already, because a member with the same signature would clash. The method is private, so any other callers should be in this class only, but I still want to search for them.

The weld operation has the same problem. It picks FindSharedVertices when hasWeldVertices is set and FindSharedVertices2 when it is not. The second one is better named FindAllSharedVertices, which separates it from its sibling without a number. Neither rename changes any logic. No new test is needed beyond making sure it compiles. Existing cap-building and weld tests should still pass, and they should cover both the capbot/captop value above 0 and the path without weld vertices.